Armor sales from the server don't show correctly in the shop. A price like "2.99 $" yields no base price, so no discounted price is worked out. The full-sale and no-sale cases report the wrong percentage. The armor list saved in PlayerPrefs also doesn't survive to the next launch. Armor prices with a sale should display properly and be kept between launches, as chest prices should be too.

Right now the sale calculation runs float.TryParse on the raw IAP string. Any price carrying a '$' fails, IAPBase stays 0, and a sale of "2.99 $" has nothing to discount from. I'll drop the '$' before parsing, with a null-conditional so a missing IAP still just fails the parse. That leaves "2.99 " with trailing whitespace, which I expect TryParse's default style to accept. ResultPrice still starts as the original IAP string, so the displayed text keeps its '$'. The two boundary branches are also backwards. SalePercentage is the share of the price still to pay, so when it is 0 the discount is 100, and when it is 100 the discount is 0. I'll swap those two ResultToReturn values.

Persistence is the other half. getArmorsInformation and updateArmorsInformation pass Armor[] straight to JsonUtility, which has no bare arrays, so what lands in prefs is "{}". I'll reuse the {"items":[...]} wrapper GlobalCoinFunction already uses for remote lists, making ItemList public, and do the same for the chest price key. Old saved "{}" values then read as a wrapper with null items. The existing null-or-too-short check covers that, so armors fall back to the built-in defaults and chests to an empty array.

A test should seed "{}" in both keys, serve armor and chest lists from remote config, and check the shop's old and new sale prices. It should also check the values round-trip. Resetting the cached _armors field in the start-screen helper probably needs adding so the reload is real.